The corrective action validation page inside an incident report decides whether a user can create, edit or delete records by checking the "Transport" discipline. That has nothing to do with this step. The page should follow the permissions for its own step in the 8D sequence, as the other incident report steps are meant to, so access is granted consistently.

Right now `GetPermission` on the corrective action validation page sets `AllowCreate`, `AllowEdit` and `AllowDelete` by calling `InitialIncidentLog.GetDesciplinePermission` with `InitialIncidentLogEnums.Disciplines.Transport` and the session's `IncidentLog_AccessType`. "Transport" looks like a leftover functional label. The incident report pages are being moved onto step-numbered disciplines: team formation uses D1, problem description D2, root cause investigation D4, root cause validation D5, corrective action D6 and team recognition D9. Validating corrective actions is the seventh step, so this page should pass `Disciplines.D7`. I keep the call shape and the access type as they are and change only the discipline argument for all three flags. That way create, edit and delete cannot drift apart.

I still need to confirm that the enum actually has D7. I also need to check that whatever stores role-to-discipline permissions maps D7 to the right grants. If it doesn't, users could lose access to this page without any warning. A test should show two things. A user granted create, update and delete on D7 gets all three flags set. A user who only has the old Transport grant gets none of them.